The greeting tutorial test only checks the slide titles. Nothing confirms that a user can swipe through the slides and reach the last one. The test should show that left swipes advance the tutorial to its final "Stay informed" slide, so that a regression in touch handling does not go unnoticed.

Right now the tutorial test opens the greeting screen and reads the config from PlayerPrefs. It compares the titles in slides.slideData and then taps SkipButton. It never moves a finger. The touch path in MouseManager is being reworked: there is a two-finger OnMove2, the slide on release now goes to ScrolledControl or FocusControl, and the climb to a scrollable parent no longer requires it to be in the controls list. A carousel swipe could break under those changes and no test would catch it.

The base test class now has a Swipe helper, so I use it to drag from 150 px right of screen centre to 150 px left. I do that once per slide after the first, slideData.Length − 1 times, which should land on the last slide. Then I assert that some SpriteText under the slide view reads "Stay informed". Checking the visible text, not an index, is what a user would see. It also holds whether or not off-screen slides keep their text components. After that the skip tap still closes the tutorial.